For the norrenia container-gate upload, a finished weighing record that has no tare weight cannot be converted into gate data. Today the half-built, empty gate data is still sent and the record is marked uploaded, so it is never properly reported. Such a record should stay not-uploaded instead.

The norrenia GdDomesticContainer upload converts each finished record into gate data before posting it. The test comment describes what happens today: when the record lacks a tare weight, conversion fails, the half-built empty gate data goes out anyway, and the record's uploadZcState is set to 1 as if it had succeeded. The uploaded flag then hides the record from any later retry. The fix probably belongs in the conversion and upload path of that class, so that a failed conversion stops the send and leaves the state alone. That still needs a look in the upload code itself. Marking the record as errored instead would be a different choice, but the test only requires that it not be marked uploaded.

The test I'm adding pins that down. It saves a complete record with gross and net weights and an axle memo but no tare weight, timestamped two minutes ago. It points the upload at a fake platform that answers code 200, so the server never refuses anything. It then calls ReUpload and asserts that uploadZcState is not 1. A success reply from the platform is exactly the case where the bug would mark the record, so it is the right setup.